The garage tests check too little. The first browsing test never confirms that opening BusSelection sets up the store, so a missing init call would pass. The idle camera test only checks that the camera position changes after a second, so any drift passes. Both should assert concrete, expected behaviour.

The camera test currently records orbit.transform.position, waits one second and asserts the position changed. That only proves something moved. It says nothing about the idle circling speed, and it reads a position rather than the rotation the drag check uses later. I want to let the scene settle for a short wait, read orbit.rotation.ToEuler().y, wait a second, and assert the yaw grew by between 2 and 3. A range rather than an exact value tolerates frame timing. The drag part then needs its baseline taken again after that idle second, so the later comparison still measures only the drag.

For the browsing test I reset GameConstants.soomlaInit to false before loading, so a flag left over from an earlier test cannot hide a missing init. After the first 0.02 wait I assert it is true. That pins down that entering the garage initialises the store. The existing cash, arrow and lock checks stay as they are.